Building types are written as bare numbers across the code. UserBuilding gates type 11 behind user level 15 and lists 1, 12, 13, 2, 14, 15 as not finalizable, so readers cannot tell what these mean. Each check should name the building kind it refers to, with behaviour unchanged.

In UserBuilding, the finalize check returns false when configuration.type == 11 and the user level is below 15. notFinalizableBuildings is a static list of raw ints: 1, 12, 13, 2, 14, 15. Other code uses the same style, such as GetBuildingsByType(6) for the warehouse and type 3 or 5 for factories and animals. The numbers carry meaning only through comments like "type-11 building", which is why this code is hard to follow. I'm referring to each type through a named constant on BuildingConfiguration: MINE, PLANT, DECOR, FENCE, TREE, ROAD, ROAD_CUSTOM, plus WAREHOUSE, FACTORY and ANIMALS for the other call sites. I'm keeping them as plain ints rather than an enum, because configuration.type is compared directly and the list is a List<int>, so nothing else needs a cast.

The values have to match exactly: MINE = 11, PLANT = 1, DECOR = 12, FENCE = 13, TREE = 2, ROAD = 14, ROAD_CUSTOM = 15. The list keeps the same order. The level threshold of 15 stays a literal. A test should assert each constant's value and that notFinalizableBuildings still holds the same six ints. It should also confirm that a type-11 building below level 15 is still refused.